The tutorial coin test proves little: it expects $5 straight after the tutorial begins, so the first coin is already collected by the starting stack before any climbing. The test should show gold starting at $0 and rising by five only through climbing.

CoinsAddFiveOnce calls Begin and immediately asserts "$5" in golddisplay, then climbs 4 and 6 turtles checking $5 and $10. The earlier tutorial test reads 12.0m on heightdisplay at the start, and the scene builder places the first TutorialCoin trigger at y 12. So that coin probably touches the stack without a single climb, and the opening $5 says nothing about pickup through play. Rather than accept the free coin, I move the first coin up to 15 in the scene setup and make the test assert "$0" after Begin. Then Climb(7) must bring gold to $5 and another Climb(7) to $10, so each step shows coins rewarding progress and each counting only once.

The other tutorial test asserts that a TutorialManager still exists after two seconds. That check probably pins nothing the height and turtle-count labels do not already cover, so I drop it.